After a function's final `bx lr` style return, the Thumb bit in CPSR is currently taken from whatever R14 holds at the exit point. It should come from the address that was actually branched to. Otherwise the processor state can end up in the wrong mode after the return.

At the exit point, both functions in this file rebuild CPSR with `ctx.WriteCPSR(ctx.CPSR & ~32U | (ctx.R14 & 1U) << 5, 255)`, so bit 5 (T) comes from the live R14. The branch target was captured earlier into a temporary: `tmp22` in the first function and `tmp12` in the second. That value is passed to `IndirectJump`, and the separate `ctx.R14` snapshot (`tmp23`/`tmp13`) goes to `TailJump`. Because IndirectJump and TailJump run between the capture and the exit, R14 probably no longer holds the return address, and its low bit is not the interworking bit of the jump that happened.

The fix is to derive T from the captured target, `tmp22 & 1U` and `tmp12 & 1U`. Re-reading R14 earlier would still risk the same clobbering. The mask, shift and 255 write mask stay as they are. The same pattern appears in other generated functions, so each one needs its own target variable. A useful test calls a function whose return target has bit 0 set while R14 is altered during the jump, and checks that T follows the target.